Callers of BayEventOutbox.Emit name the event payload in four different ways: data, details, ctx and context. The unlock events also pass their free-text cause as lockReason. Every new call site means checking which spelling is current, and the drift makes the emit calls hard to read and search. I want one vocabulary everywhere: the payload dictionary passed as context, and the textual cause passed as reason. The events that go out must stay exactly as they are, with the same names, booking ids and payload keys. Only the way callers spell the arguments should change.

In this window code, the GSPro one-copy notice paths send their dictionaries to BayEventOutbox.Emit as data. That covers the connect-reset retry, the guest restart, and the duplicate-process report. The two sim_lock.unlocked emits pass their string cause as lockReason: "remote_lock_expired" in one place and the actor in the other. In other places the payload goes as details (the upload-failure paths) or ctx (the crash reporter's app.started, app.unexpected_exit and app.session_ended). Whatever the history, the result is that the named arguments no longer describe one concept consistently. Since Emit is the single funnel for bay events, I am settling it on context for the payload and reason for the textual cause, and updating every caller to match.

I am renaming at the call sites, not keeping the old names as aliases or adding overloads that forward to one another. Aliases would keep the confusion alive, and overloads on a method taking many optional parameters tend to create ambiguous calls. With one set of names, any caller I miss fails to compile, so the compiler checks that the sweep is complete. The payload objects themselves stay the same: the same dictionaries, the same keys such as "from", "connect_reset", "gspro_count", and the same use of HeartbeatBlockRules.WithActionId. Nothing that reaches the outbox should differ.

The sim_lock.unlocked calls need care. Their second positional argument is a lock kind. It is BookingLockReason.Hold in one call and a local variable named reason in the other. After the rename, the second call reads as reason positionally and reason: actor by name. That compiles only because the positional slot binds to a different parameter than the one named reason. It is easy to misread. I need to confirm that actor lands on the string parameter and that the local still lands on the kind slot, not swapped. In the handoff path, the bookingId argument stays as it is.

The rename sweep reaches beyond this file. The upload-failure and capture-failure emits in the sharing and video capture code, and the crash reporter's emits, all move to context. Some unrelated parameter renames land together with it, such as the scheduler's constructor parameters, ClearStaffGrant's argument and StandDownMaintenanceRules.HoldsInstall's deadline flag. Those callers have to follow suit. In this file, ChooseEntryMode now takes a fourth boolean argument. The staff-key-only lock path passes false. I still need to check what that flag governs and whether false preserves the current behaviour at this call site.

The main guarantee is that the build succeeds with no leftover data, details, ctx or lockReason named arguments. Beyond that, a test should record what reaches the outbox for a few representative emits. For gspro.connect_reset_retried, the failed case should still carry connect_reset_detail. For sim_lock.unlocked after a remote lock expires, the reason should be "remote_lock_expired" and the lock kind should be hold. For the app.started crash-reporter emit, the context keys should be unchanged. The captured event name, booking id, reason and context dictionary should match what the same scenario produced before.